Typing a custom A4 grid value is unreliable. Each edit updates the settings, and the input boxes are then reloaded from the stored grid, which overwrites or reformats what the user is still typing. Text being typed should stay as typed while editing is in progress. Outside of editing, the boxes should still follow the stored settings.

The handler reacts to changes in LabelGap, BarcodeA4Grid and the other layout settings by calling SyncA4Grid. It passes suppressPreview tied to the _editingA4Custom counter. The comment says the aim is to avoid redrawing the preview on every keystroke. But the condition is true when the counter is zero, which is when nobody is editing, and that reads backwards from the comment. Either way, that flag only governs the preview. The boxes are still rewritten from the stored grid while the user types, and that is the real complaint.

I want SyncA4Grid to take a refreshFields flag instead. The handler passes _editingA4Custom == 0, so the boxes are only reloaded when no edit is in progress. That means SyncA4Grid's signature and body need to change, and its other callers need checking. The BarcodeMediaMode branch still calls UpdatePreview explicitly. Whether the other properties still get a preview refresh without the old flag needs a look. When editing finishes and the counter returns to zero, the next sync should reload normalized values.

A test should raise a BarcodeA4Grid change with the counter above zero and confirm the box text is untouched. With the counter at zero, the boxes should match the stored grid.